Cancelling a mouse event on a control that never had any mouse event set currently fails. For example, calling CancelMouseUp on a handle that was never given an "onup" handler produces an error instead of doing nothing. Cancelling should be harmless whether or not a handler was ever set, so scripts don't have to track which controls have events.

In ControlBase, RemoveMouseDownEvent, RemoveMouseUpEvent, RemoveMouseEnterEvent and RemoveMouseExitEvent each start by calling thisEvents.Contains with the event type and subname. thisEvents is probably only created when a mouse event is first set, so on an untouched control it is null. The Contains call then throws, and the script run reports that as an error. The list is missing, and probably so is the trigger it mirrors, so there is nothing to remove. The right result is simply to return early in all four methods when thisEvents is null. Creating an empty list or trigger just to look inside it would be wasteful and could affect the control's pointer handling. Catching the exception would hide real faults.

The guard has to go in all four remove methods, not only the one that failed. The existing Contains check already handles a list that exists but lacks the entry. For a test, I'll extend the existing script test so a control "H" with no handlers calls CancelMouseUp. The expected output stays the same, and PlayerRun.Errors must not contain "Err:".